The client's UI manager, along with several other client files, still imports namespaces it no longer uses. These include the Customer namespace and the DevComponents.Windows library. Some window and page creation code also names the window types with a partial Controls prefix, while the method signatures next to it use the plain names. These leftovers tie the file to code and a third-party package the client otherwise does not need, and they make the build fragile. The file should compile without them, and dialogs, windows and pages should open exactly as before.

The UI manager lives in Lorrania.Client.UIManager and imports Lorrania.Client.Customer and DevComponents.Windows. Probably nothing in the file uses either of them. The cleanup is part of a wider pass over the client: other files drop imports for Document, Grid, DevExpress Bars and several service namespaces, and the import/export dialogs are being rebuilt. Before removing each import, I still need to check that no type in this file resolves only through it. The compiler will tell me if one does, so a clean build is the real check.

WindowCreate, ShowDialog and ShowPage build their windows and pages as Controls.LorraniaWindow and Controls.LorraniaPage. WindowCreate, however, already declares its return type as plain LorraniaWindow, so the unqualified name resolves in this file. The Controls. prefix is a relative qualifier. It depends on how lookup walks out of the enclosing namespace, and it could bind differently if another Controls namespace (such as Lorrania.Controls) is in scope. Using the plain names matches the signatures and removes that dependence. I would not add a fully qualified global:: path instead, because that would be noisier than the rest of the file for no gain. LorraniaPage also has to resolve unqualified, which I will confirm when I build.

Behaviour must stay the same. WindowCreate still sets Title and Content from its arguments. ShowDialog still checks DockWindowGroup and starts the debug watch. ShowPage still applies width and height only when both are positive. A test should pin down that the client builds without the DevComponents.Windows import, and that opening a dialog, a window and a page still creates the same LorraniaWindow and LorraniaPage types with the given title and content.